The Orb Swarm item has no test coverage. Using it should call several orbs, and each orb should give the player a Shield Cell. A test should show that after using the item at least two level-1 Shield Cells appear in the inventory, so that later changes cannot quietly break this behaviour.

EffectTests already drives the game through scripts built from the Bought and Buy helpers and a Play-style script of keys, frames, waits and a screen dump, then checks the labels on the rendered screen. Other items are covered this way, but Orb Swarm has no test. I'll add one that buys Orb Swarm and triggers it with key F3. I'm assuming F3 fires the item in the slot it lands in, which still needs a check. The script then runs 70 frames and waits 4 so the orbs can spawn and give their rewards, opens the inventory with key I, runs 2 frames and dumps the screen.

The claim to pin down is "several orbs, each giving a shield cell". An exact count is brittle, because the number of orbs or their timing may change. So I'll count matches of "Label: Shield Cell, level 1" with Regex.Matches and assert the count is at least two. One match would not prove that more than one orb paid out. The screen text goes in as the failure message so a miss is easy to diagnose. Regex probably needs a using for System.Text.RegularExpressions if the file lacks one.